The method names in the PDF object parser and its tokenizer say nothing about what the methods do. Names like ClearQueue, DisconnectDeployment, CloneAssistant, IncreaseQueue and ConnectGroup read like queue or deployment operations, but they actually parse arrays, dictionaries, indirect objects, tokens and stream data. The same meaningless name is also reused across classes for unrelated jobs. This makes the parsing code hard to follow, review and debug. Every parser and tokenizer entry point should have a name that states what it parses or reads, and parsing behaviour must stay exactly the same.

Right now the parser class has a recursive array reader called DisconnectDeployment and a dictionary wrapper called CloneAssistant. The key/value reader is IncreaseQueue, and its doc comment notes it also handles inline image parameter dictionaries. The indirect-object reader is ClearQueue, which takes a bool and a filterSet string, where "number" restricts the body to a numeric value. The stream body reader is ConnectGroup. The array, key/value and indirect-object readers pull tokens from the tokenizer held in the field this.lastColor by calling its ClearQueue.

The tokenizer reuses the same names for completely different work. Its ClearQueue returns the next token, DisconnectDeployment reads a number, CloneAssistant reads a name, and IncreaseQueue reads a literal string. FindEditor classifies keywords and GenerateAction skips comments. So one call site such as this.lastColor.ClearQueue inside the parser's own ClearQueue looks like recursion when it isn't. Another parser, in the NETStandard namespace, has the same split under other opaque names: DeployDatabase wraps EnableBookmark.

The cause is simply naming, so the fix is a pure rename that keeps signatures and bodies as they are. The parser gets ParseArray, ParseDictionary, ParseDictionaryEntries, ParseIndirectObject and ReadStreamData. The tokenizer gets NextToken, ReadNumber, ReadName, ReadLiteralString, GetKeywordType and SkipComment. The other parser's pair gets the same ParseDictionary/ParseDictionaryEntries names, so the two read alike, and its doc comment should be updated to match.

I considered keeping the old names as thin forwarding wrappers. All of these are internal, though, and every caller can be updated in the same pass, so aliases would only keep the confusion alive. I'm also deliberately leaving the parameter names alone (captionHandle, lastColor, filterSet and so on), even though they are just as unclear. Renaming them touches far more lines, and the parameter lastColor sits next to the field this.lastColor, so a careless parameter rename could silently change which one a body refers to. That is a separate, more careful step.

Several other places need updating. The xref and object-loading code calls ClearQueue(buffer, true) and ConnectGroup(...) and has to move to ParseIndirectObject and ReadStreamData. Every internal tokenizer call, including the keyword path that reads a name and then classifies it, must follow the renames. I still need to search the rest of the project for any reflection or string-based lookups of these method names, and for other classes that might already define a ParseArray or NextToken that could cause ambiguity. ParseIndirectObject keeps its default arguments, so existing short calls still bind the same way. Since the tokenizer's NextToken takes an out parameter and lives on a different type, overload resolution can't collide with the parser's methods.

A test doesn't need to prove anything new, only that behaviour is unchanged. It should parse nested arrays and dictionaries and check the expected object trees. It should check an indirect object with a stream whose length is known, and confirm the stream data is read. It should confirm truncated or malformed input still returns null at the same points. It should also run the "number" restriction and the inline-image dictionary path through ParseDictionaryEntries. Those tests, plus a clean build, are enough to show the rename is complete.